In the data-object loaders, the flag passed by reference to LoadData is named tmpVar. The name says nothing about its meaning, which is whether the reader has run out of records. Rename it so these loaders read clearly. Behaviour must not change.

In both loaders in this file, the method sets m_UserGuid and runs the select procedure through DbUtilities.ExecuteRecordsetProcedure. It then sets a local to true when the reader has no rows. Otherwise it sets the local to the negation of the first Read. That local goes by ref into LoadData, which probably advances the reader and updates the flag as it consumes rows. The local is called tmpVar. It is really an end-of-records indicator, and a comment in another loader already calls it EndOfRecords. Renaming it to EndOfRecords matches that wording.

This is a naming-only change. The HasRows/Read expression and the ref passing stay identical, so the empty-reader case and the single-row case behave as before. The same pattern appears in other data-object files, including ones that compute bReturn from the flag. Those should get the same rename so the codebase stays consistent. No new test is needed beyond the existing load paths still compiling and returning the same data.